The approval plugin reads the identity id from the wrong parameter: it takes the value passed under the "get parameter value" key instead of the identity id key. As a result, approvals get looked up for the wrong identity, or fail when that key is missing. The plugin should use the identity id the caller actually supplies.

In this plugin method, parameterIdentityId is filled by calling GetParameter with ParametersApprovalPlugin.GetParameterValue. Judging by its name, that key carries a different input, so the identity id variable ends up holding some other value. GetParameter is the required variant, unlike the GetParameterOrDefault calls for the name and purpose. That means a caller who supplies IdentityId but not GetParameterValue probably gets a missing-parameter failure. If they supply both, the wrong value flows on silently. The fix is to read ParametersApprovalPlugin.IdentityId, which the parameters type already defines.

I keep GetParameter, not a defaulting variant, because an approval lookup without an identity has no sensible fallback. The paging and name handling stay as they are. I still need to check whether any callers send the identity under the old key as a workaround. A test should pass distinct values under both keys and assert that the identity id used is the IdentityId one. Another test should check that leaving out IdentityId still fails.